Local variable names across the codebase often describe the wrong thing or say nothing. In the Excel attendance export, the result of GetPresenceByGroup is stored as `users` although each item is a presence record. Other places use names like `daos`, `u`, `g`, `groupBout`, or a group ID parameter called `userID`. Readers have to check types to follow the logic. Names should say what they hold, and the behaviour must stay exactly the same.

In the export method, GetPresenceByGroup(groupID) returns presence records, and the code stores them in a variable called `users`. The distinct date list comes from it. It drives the outer row loop, one row per record at i + 2. It supplies `User.FIO`, `User.Group.Name`, `Date` and `IsAttedance` for each cell. Reading `users[i].User.FIO` suggests a user that contains another user, which is confusing. The real problem is only the name. The item type is a presence, and the user is reached through it.

I am renaming `users` to `presences` everywhere it appears in this method and nothing else. Fixing the quirks the comments describe is out of scope. Date columns come out in first-seen order, not calendar order. Each record gets its own row, so a student with several records fills several rows. The flag is written as the text "True" or "False". Changing any of that would alter the exported file, so a pure rename keeps the output the same.

The same kind of cleanup applies elsewhere, and those names change too. Presence UI uses `allGroups` for presences. Group UI has `DisplayAllBoutGroup` with `groupBout`, which I rename to `DisplayUsersByGroup` and `users`. Callers of that method probably need updating as well. The repositories use `daos` and `hasGroup` for different things, and the parsers use `u` and `g`. The `RemoveGroupByID(int userID)` parameter becomes `groupID`, and the comments explaining the mismatch become obsolete. A check that the workbook for a fixed data set is unchanged cell for cell would confirm there is no behaviour change.